Some royal and church events crash during event checks when parts of the world state are missing. This happens when there is no prince, or when the priest or miko post is vacant. In those saves the check throws instead of simply not treating the player as a protagonist. The events should still evaluate normally when those roles are unfilled, so these saves don't break during event processing.

In the prince-related branch, after the humans list is built, the code calls addParents with WorldData.SaveData.KingData.PrinceData. This happens even though PrinceData can probably be null when no prince exists. The call to addHomeFamily with the same value just before it probably already handles null, but addParents likely dereferences it. Further on, the protagonist checks call getPriest().IsPlayer and getMiko().IsPlayer directly. Those getters probably return null when the post is empty, so the property access throws. The hall event at area_hall has the same problem in its lone getPriest().IsPlayer test.

I'm guarding each call site rather than changing addParents or the getters. Other callers may rely on those helpers behaving as they do now, and making them tolerate null would need a look at every use. A missing prince simply means no parents are added, and a missing priest or miko simply means that role can't make the PC a protagonist. IsKingPC keeps its unguarded place at the front of the condition. A test should cover each of these saves: no prince, no priest, no miko, and both posts empty. It should confirm the event still sets enableFlag, raises no exception, and sets isProtagonistPC only when the PC actually holds one of the posts.